When the bag is opened from the village menu's character group, the character window's left side is not in its storage view. Tapping an item then gives a tooltip without the sell, upgrade, equip or use buttons, so the player cannot wear a spare weapon from there. Those actions should work from the plain character view as they do from storage.

SetFormUIBag picks the tooltip's buttons by switching on the character window's LeftState. Right now only ShowStorage gets sell (when the item table says SellAble), upgrade, and equip or use. The level-up view gets register for equipment only. When the bag is opened straight from the village, the left state is probably None, which matches no case, so the bottom container has no buttons at all. The smallest fix is to let None fall through to the ShowStorage case. It is the same bag and the same actions, so I would rather not copy the button setup into a separate case. I'll also reword the summary to say the character view and its storage view both offer these buttons.

A test should open the bag from the village and tap the spare weapon, then tap _btnEquip. It should check that the server marks the spare as worn and the start weapon as not worn. It should also check that the weapon slot shows the spare and the bag now holds the start weapon.